Scripts across the game reach shared systems through a static holder with cryptic abbreviated members: `_S.PL`, `_S.NUI`, `_S.SL`, `_S.AU`, `_S.GS`, `_S.ZL`, `_S.IC`, `_S.LVLS`. Readers have to memorise what each two-letter name means before they can follow something as simple as the fuel/purchase flow or the hangar spawn logic. We want that shared access point and its members to have descriptive names, used the same way in every script, so the code reads clearly. Gameplay, save behaviour and the messages the companion shows must not change.

Today every component that needs the player, the menu UI, save/load, audio, the fuel system, zone labels, instance content or the level manager goes through the static `_S` holder and its abbreviated fields. In the fuel script that means `_S.PL.Hero_bike.movement_enable` gating the `zero_timer` countdown, `_S.GS.gas_enable` deciding which companion message follows a restore, `_S.SL.save_gas_system()` and `_S.AU.play(_S.AU.SPECIAL.take_airbox)` after a successful purchase, and `_S.NUI.call_plane_girl_str(...)` for the failure and cancel paths. None of it is wrong. It is just opaque, and the same opacity runs through the menu, hangar and shot-place scripts.

I'm going with a straight rename of the holder to `GameState`. Its members get full names: `Player`, `MenuUi`, `SaveLoad`, `Audio`, `GasSystem`, `ZoneLabels`, `InstanceContent` and `Levels`. I'm keeping the static-holder shape rather than swapping in dependency injection, `FindObjectOfType` lookups, or per-component serialized references. Those would change initialisation order and scene wiring across many MonoBehaviours, while the real problem is only naming. A rename keeps every access a plain static field read, so timing and null behaviour stay as they are. Members that already have readable names, like `cam_root`, keep their names and only move to the new holder.

Because this touches many scripts, the whole project has to move at once. A leftover `_S.` reference would simply fail to compile, which actually helps: the compiler lists every site I missed. Besides the fuel script, the menu script (pause countdown, plane-girl calls, life screen, tavern jump), the hangar (special transport selection and biker scaling) and the shot-place logic all need the same treatment. Other scripts probably do too, so I'll search the project for `_S.` before finishing. Wherever the holder's fields get assigned at startup, those assignments need renaming as well.

For edge cases, the important thing is to keep the structure around each access unchanged. The nested null checks on the player and `Hero_bike` before decrementing `zero_timer` stay exactly as they are, just with the new names. The restore callback still chooses "kiwi_no_purchase_to_restore" while `gas_enable` is true and "kiwi_purchases_restored_success" otherwise. The purchase-success path still clears `gas_enable`, saves, closes the panel and plays the airbox sound in the same order. Nested references such as `GameState.Audio.SPECIAL.take_airbox` must point at the same sound groups as before. I also have to avoid introducing a second holder that someone could populate separately from the first.

Testing here is mostly about proving nothing changed. A clean build with no remaining `_S` references is the first check. After that, a play-mode test should pin down three things. The fuel countdown decrements only while the player's bike has movement enabled. A restore while fuel is still limited shows the no-purchase message, and otherwise the success message. A purchase success saves the fuel state and turns `gas_enable` off. Quick manual passes through the pause countdown and a hangar spawn would cover the other renamed paths.